Insert, update and delete on the in-memory store stop matching records by primary key as soon as a model has a non-key value-type field, such as an int counter. A second insert with the same key adds a duplicate, and updates and deletes silently do nothing. These operations should match on the primary keys alone, whatever the other fields hold.

Today Insert, Update and Delete build a probe with KeyProbe. It is a fresh instance from the parameterless constructor with only the key values copied in. Get then compares every property of the probe that is not null. The comment on KeyProbe says this means Get "matches on keys alone", but that only holds when every other property is a reference type. An int field like Hits defaults to 0, which is not null, so it is compared too. A stored record with Hits 1 never matches the probe. That lets a duplicate key be inserted and makes Update and Delete miss. Rather than trying to clear value-type fields on the probe, which is impossible for non-nullable ints, I'll give Get an optional list of properties to compare. The write paths will pass the model's GetPrimaryKeys(). A model with no primary keys then compares nothing and is always added, as the existing comment on Insert already says.

The test needs a model with a string [PrimaryKey] and an int field. Every value should be non-zero so the default 0 can't match by accident. Insert "a" twice with different Hits, and the first value must win. Insert "b" and update it to 3. Insert "c" and delete it. The saved store should then hold exactly a with Hits 1 and b with Hits 3.